The screen-to-text dump decides "hidden" in one spot but acts on it in two. An early branch walks the children on its own and returns, and a second loop further down walks them again for the visible case. The output is correct, but the rule that a panel at alpha 0 prints nothing of its own while its children still get visited is hard to read. It would also be easy to break if someone edits one loop and forgets the other. I want one clear path through the function, with the printed text exactly as it is today.

Right now `Print` works out whether a transform is hidden: with a `panel`, that is `panel.alpha == 0f`; without one, the inherited `aHidden` applies. If it is hidden, the function loops over the children with `true` and returns. Otherwise it builds the path and prints the panel header, label text, sprite name, texture size, the "(input)" marker for enabled colliders on non-labels, and the "(shown)" marker for enabled `GUITexture`s. Then it loops over the children a second time, passing `false`. So two loops exist only to pass a constant that always equals the hidden test just made.

I plan to compute that test once into a local `isHidden`. All the printing goes inside `if (!isHidden)`, and a single child loop at the end calls `Print(child, isHidden)`. Tracing both branches gives the same values as today. A hidden transform passes `true` to its children and prints nothing of its own. A visible one prints and passes `false`. The output should be byte-for-byte the same. I'm choosing this over keeping the early return with the loop pulled into a helper, because the point is that one value decides both whether to print and what the children inherit. Having the flag visible in one place is what keeps the two from drifting apart.

The semantics stay as the existing comment describes. A panel below a hidden one still decides by its own alpha, because `isHidden` looks only at `panel.alpha` when a panel is present and ignores `aHidden`. A non-panel node under a hidden panel stays hidden, and so do its descendants down to the next panel. The earlier return near the top of the function stays as it is. What it guards against still needs a look, but its behaviour doesn't change. The path, label and sprite lookups now happen only for visible nodes, which is fine because nothing else uses them.

A test should build a small tree and compare the whole dump. It needs a visible panel with a label, a child panel at alpha 0 holding a label and a collider, and under that a nested panel with nonzero alpha holding its own label. The expected output has the outer and innermost content and nothing from the hidden panel's own nodes. It should match the output before the restructuring exactly.